The accessors on TransferNode have names that do not match what they return. For example, GetQualifiedName gives back the node's path node in the global network, not a name. Callers like the regulator's selection-weight check become hard to read and easy to misuse. The members should get accurate names, and every caller should follow, with no change in behavior.

In HasAllSelectionWeights, the regulator casts ParentRunSpace to TransferNode and calls GetQualifiedName three times: twice to check for a non-null node with incoming links, and again to enumerate those links. That method actually returns FindTokenRunSpace(CurrentFacilityRunSpace.GetDisplayPath()), which is a ShortestPathNode for the global network, so the name misleads anyone reading this condition. The same problem runs through TransferNode. GetNameWithDisplay returns the traveler capacity cell, GetDisplayPath returns the entry queue, and the *TokenRunSpace methods register and look up path nodes. I am renaming these to GetGlobalNetworkPathNode, FindPathNode, RegisterPathNode and so on.

This is a rename only. I keep the null check, the count greater than 0 check, the inputFlowStrategy and mergeAllocationRule conditions, and the caching in allSelectionWeightsCache exactly as they are. I considered storing the path node in a local variable instead of calling it three times, but that belongs in a separate change. The other callers also need updating, including TransferNodeRuntimeData, the node expression functions, and the transfer step. The build should catch any I miss. Existing tests on selection weights and node functions should pass without changes.